When a work-order task whose "not located" box is already ticked is opened and then left with back, nothing was edited, yet leaving may raise an ALERT as if there were unsaved changes. Merely viewing such a task should count as no change, and a regression test should guard that.

I'm adding a test that seeds task 10089 with woTask_notLocated set to true through the Session's changeSeed hook. It signs in, opens the "Sink" task with the existing OpenTask helper, and first checks that the rendered screen shows "[x] chkNotLocated". That check proves the seeded value actually reached the checkbox. Then it goes back and asserts that no ALERT appears. My suspicion is that the task screen compares the checkbox's state against a default of false, or counts loading a true value as an edit. Either way, a pre-ticked box probably looks dirty on exit, and that is why the alert fires.

The test is only about that transition. It touches the flag by editing the JSON seed, not through the UI, so the starting state is clean and no user action is involved. If the test fails, the dirty-tracking or load path for that checkbox still needs a look. It should start from the persisted value rather than a default.